Longley-Rice studies report field strengths that are far too low, even on flat ground where the answer should come close to the two-ray plane-earth figure. The point-to-point ITM loss should mean only the loss beyond free space, because the study code probably builds field strength from a free-space field already. Its documentation should say so, and the tests should hold it to that meaning.

Right now the ITM point-to-point routine computes a free-space term `fs` as 32.45 + 20 log f(MHz) + 20 log d(km), using `prop.dist`. It adds `fs` to the result of `avar` and reports the sum as `loss`. The study side appears to turn a model loss into field strength by starting from a free-space field (ERP and 20 log d) and then subtracting the model's loss. If so, free space is counted twice, and on a flat 10 to 20 km path the field drops well below the two-ray value. I could remove free space in the caller instead. But `avar` already gives the excess loss the study wants, so the cleaner fix is to return `avar` as it is, drop `fs`, and update the summary to say "loss beyond free space". This also removes a log of `prop.dist`, which a zero-length path would feed with zero.

Everything else the routine returns stays as it is: `errnum`, `mode`, `deltaH` and the effective heights. Any other caller that expected total loss still needs a look. The unit tests must change with it. The flat-path case should now expect 40 log d − 20 log(ht·hr) minus the free-space loss. The ridge case should expect an excess above 10 dB. A radial study on a flat grid should give fields within a couple of dB of the two-ray figure at 10 km and 20 km.